The main window's ribbon code no longer lines up with the helpers it calls. The column menu item factory, the named fields of the page-size table entries, and the name of the boolean argument to ContinuedNotices.Set have all been renamed elsewhere. The old references now break the build. The window needs to use the current names so it compiles again. The Columns menu, the page-size check marks and the continued-notice toggle should all behave exactly as they do today.

Three spots in MainWindow still use the old names. The Columns large menu maps Enumerable.Range(1, 4) through ColumnItem. The page-size loop reads size.wIn, size.hIn and size.name. It compares them against the page's short and long sides within 9144 EMU and passes them to SetPageSize. ToggleNotice calls ContinuedNotices.Set with a named add: argument set to !NoticeOn(from). Once the shared definitions change, each of these is a compile error. Nothing is wrong with the logic itself.

I'm only going to point each reference at its new name. The orientation-agnostic match stays as it is: the Math.Min of width and height against the short side, the Math.Max against the long side, and the 9144 EMU tolerance. The menu still builds four column entries. The toggle still passes the negation of NoticeOn(from), so it adds a notice when none is there and removes it when one is. Keeping the named argument on the Set call, rather than switching to a positional one, keeps the boolean readable next to from. I shouldn't change argument order or semantics while renaming.

Other files that build page-size items or call ContinuedNotices.Set probably need the same update, and I'll search the solution for them. For tests, a build is the main check. Beyond that, I'd want to confirm three things. The current page size still shows a check in either orientation. The Columns menu still lists four entries. Toggling a "Continued from" or "Continued on" notice twice still returns the frame to its starting state.